The human army controller no longer builds against the current game-state controller and touch input code. It reads the gamepad-detection setting through a member the game-state controller does not expose. It also creates, and compares against, a touch input class that is not the one the project now uses for touch play. This breaks mobile touch play and automatic switching between pad, touch and mouse-keyboard. I want it to build again and keep its behaviour: touch on mobile, pads when detection is on, and a mouse-keyboard fallback elsewhere.

CYEHumanArmyController picks and swaps the input controller for a human side. In local versus play it follows the ControlSetup's ControlType and adds a pad, touch or mouse controller. Otherwise, on mobile, it uses a pad only if joystick names exist and detection is on, and falls back to touch. During play it re-evaluates every so often. Any touch on mobile outside VersusHuman forces touch. With detection on it searches for pads. With detection off, a pad or missing controller falls back to CYEMouseKeyboardInputController. When no pad is found on mobile, it drops back to touch again.

There are two causes. First, the detection flag is read as CYEGameStateController.Get().State.DetectGamePads. The game-state controller keeps the saved progress and settings in a public CYEGameState field named GameState, and has no State member. Every one of those reads has to go through GameState instead. Second, the touch controller type is named CYETouchInputController. The touch input class the project uses is probably ELVONEXTouchInputController. I should confirm that it derives from the same base that InputController is typed as, so that AddComponent can be assigned there.

I will rename the references in place. I won't add an alias property called State on the game-state controller, or a wrapper touch class under the old name. Either would leave two names for the same thing. The state controller also has no such member today. The detection check appears in three places: the initial mobile setup, the detection-off fallback and the periodic re-check. All three must read the same field so they can't disagree.

The touch type also shows up in five places: two AddComponent calls, the typeof comparison and the typeof assignment in the mobile-touch branch, and the no-pad fallback on mobile. The comparison is the dangerous one. If the code creates one class but compares against another, the check that InputController's type is not the touch type stays true on every touch. The controller would then be swapped again and again. So every mention has to move together. The VersusHuman exclusion, the order that puts touch ahead of pad detection, and the mouse-keyboard fallback on desktop all keep their current form.

A test should pin down the following. On a mobile platform with a touch and LocalMultiplayerState not VersusHuman, the chosen controller is the touch type. A later re-check then keeps that controller rather than replacing it. With DetectGamePads off and HaveToDetectGamepad false, a pad controller becomes mouse-keyboard. With detection on and a joystick name present, the initial mobile setup adds CYEPadController with pad ID 0 for PLAYER1 and 1 otherwise. In versus setup, ControlType.Touch yields the touch controller.